When a user picks a camera in the search filter editor and its snapshot is fetched in the background, the thumbnail can end up cached or logged under the wrong camera. This happens if the selection changes while the fetch is still running, and it can even fail if the selection is cleared. Each fetched snapshot should be tied to the camera that was selected when the fetch started.

Right now the background Task.Run lambda reads the field _selectedCameraItem each time it needs the camera. It does this for the start trace, for constructing BitmapVideoSource, for the FQID key passed to _snapshotDict.TryAdd, and for the final "Got snapshot" trace. The fetch is slow, because Init and GetEnd go to the server. During that time the UI thread can reassign the field. The image from camera A would then be stored under camera B's FQID, so B's cache entry is poisoned. Later lookups for B would show A's picture. If the field becomes null, the .Name or .FQID access throws inside the task, and because the task is not awaited that probably goes unnoticed.

The fix is to copy _selectedCameraItem into a local on the UI thread just before Task.Run and use only that local inside the lambda. I prefer this to locking or re-checking the field, because the snapshot belongs to the camera that was selected at the start, not to whatever is selected later. The Dispatcher.Invoke that sets CameraThumbnail still runs whenever data is non-null, so a late result can still overwrite the thumbnail of a newer selection. That needs a separate look. A test should switch the selection mid-fetch and assert that the dictionary key matches the camera that was fetched.